The value conversion where query parameters are bound and result rows are read carries explicit casts to object that do not change the result. They add clutter and are probably flagged as redundant. Tidy both expressions while keeping the exact same conversions to and from the database.

When binding, each value goes through one conditional chain. Null becomes DBNull.Value, an sbyte[] is reinterpreted as byte[] through Array, a java.lang.Integer is unboxed with intValue(), and anything else passes through unchanged. Reading rows does the reverse: DBNull becomes null and byte[] is reinterpreted as sbyte[]. In both chains the byte-array branch has an explicit (object) cast. C# can already infer object for each conditional, because the array type and the int both convert implicitly to object, which is the type of the other branch. So the cast only adds noise, and I can drop it without any effect at compile time or run time.

I won't restructure this into if/else blocks or a helper. The chains read well enough, and the point is a small cleanup, not a redesign. The cases that must keep working are null, DBNull, the Integer unboxing, and the reinterpretation between signed and unsigned arrays through Array. A test should check that an sbyte[] parameter is bound as byte[], a null parameter becomes DBNull, an Integer is bound as int, and on reading a byte[] column comes back as sbyte[] while DBNull comes back as null.